An explorer slot in the scrolling grid can show a stale mix of states. When a cell is reused for an empty slot, the cards panel, the explorer image and the button from the previous role can stay visible. When an empty cell is later reused for a real role, parts may stay hidden. Each cell should show exactly what its current content needs.

The panel is a ScrollGridCell, so the same object gets reused as the grid scrolls. The empty-slot path already hides "powerValue" and "teamSizeIcons", but it leaves "cardsPanel", "explorer" and "Button" active, so leftovers from the last role show through. The filled-role path never re-enables anything. A cell that was once hidden for an empty slot probably keeps those children off when it is reused for a real role.

I'll make the empty-slot path also turn off "cardsPanel", "explorer" and "Button". After the early-return guard, the role path will turn every direct child of this.transform back on before the rest of the setup runs. Turning everything on first is simpler and sturdier than tracking which children one path touched. Anything the role path hides later still gets hidden after that reset.

The other changes in this set guard against null or empty data: Explorer.boxInQuue now starts as an empty list, and checkComingSoon now checks chapterInfos.Count before indexing. To test, cycle one cell through role, then empty, then role, and check which children are visible at each step.